The local variables across several gameplay scripts have vague names like `v1`, `ret`, `vec`, `rtn`, `focus` and `trueSpeed`. These do not say what the values mean. In `WallTower.Change()`, for example, one vector is the computed offset that becomes the local position, but nothing in its name says so. The names should describe their values so the scale and position math reads clearly. Behavior must not change.

Right now `Change()` builds two vectors. `v` is the wall's scale, found from `width`, `height` and `defautScale`. `v1` is the offset that centres the stretched wall: it is half the scaled extent minus half of `defautScale`, and the sign flips when the dimension is negative. Its x and y then become the x and z of `transform.localPosition`, with y set to 0. The name `v1` suggests it is just a second copy of `v`, when it is really a position. I'm renaming it to `pos` to match where it ends up. I'm leaving `v` as it is, so this stays a rename and not a broader cleanup. `defautScale` is a field name that other code may use, so I'm not touching it here either.

The other renames follow the same idea: `cubeSize`, `sensorSize`, `sin2Theta`, `bulletPos` and `bullet` each name what the value actually is. No arithmetic, signs or call order change, so no new test is needed. One useful check is that walls with negative `width` or `height` still get the same localScale and localPosition as before.